Blocking a friend request's sender from the Requests tab of the friends panel does not work reliably. This is worst when no council member box is selected. The sender should end up in the local blocked profiles list, and the panel should return to the friends view. Today the request path piggybacks on member-blocking logic meant for something else, so the block can go astray.

Right now DoBlockUser calls JALVIBEXServerManager.BlockUser with m_NextRequestUserId but hands it OnBlockUserResponse. That is the member block handler, and as the existing comment admits, it reads m_NextMemberBox. When the player blocks from the Requests tab, no member box is involved. So the response is handled against whatever member state happens to be lying around, or none at all, rather than the request being acted on. The request flow already has its own handlers, OnBlockRequestSuccess and OnBlockRequestFailed. Instead of teaching the member handler about requests, I'll pass an inline delegate that routes a_Success to OnBlockRequestSuccess(a_Response.m_ResponseDict) and failure to OnBlockRequestFailed(true).

The success handler hides the loading popup, removes the last request and re-runs OnEnable. It never records the block locally, though. I'll add a BlockInfo for m_NextRequestUserId with DateTime.Now to ChatBoxManager.Instance.BlockedProfiles, so chat filtering sees the block immediately.

The test should have one account send a request, then the recipient block it from the Requests tab with no member chosen. It should assert that BlockedProfiles contains the sender's id and that the panel returns to the friends view.